In PvP battles the round timer treats red as the local player, but the local player actually controls blue. Today, on blue's own turn, the ten-second warning never shows. When blue's time runs out, nothing happens: the buttons are not closed and no abstain result appears. The timeout logic fires only when red's timer runs down on red's turn. The warning and the timeout handling should follow the local blue side on its own turn, and red's timer should just stop, so each client acts once and only for its own player.

The timer coroutines in this file count up with unscaled time and compute a remaining value of 30 minus the floored elapsed seconds. In both the regular count and the PvP count there are two checks. At 10 remaining, the time alert is activated if the timer's team is red and it is red's round. At 0 remaining, after a half-second realtime hold, the timeout is applied: buttons are closed in one path, and the abstain result is shown with the match cancelled in the PvP path. That happens only if the current round team equals the timer's team and that team is red. The comments say the same thing: "only for red on its own turn" and "Only the local red side acts."

The cause is the assumption about which side is local. Elsewhere the player clearly operates blue. The grid tap selects blue pieces and the blue deck. The game-over checker treats a dead blue king as the player's loss. The placement-sending code is also being switched to send only when the current round team is blue. The timer is the last place still keyed to red. As a result, the local player gets no warning and no timeout, and the opponent's timer drives local UI.

I could invert the logic to "not red," but that adds nothing. The teams are a fixed pair, and an explicit Team.Blue reads better next to the other blue-keyed checks. The structure stays as it is. The same-team check against GetCurrentRoundTeam and the IsActive guard, which stops the alert restarting on every frame of the tenth second, are both still needed. All four Team.Red literals change together, along with their comments, so the normal and PvP paths do not drift apart.

The PvP branch that waits and recurses into CountForPvP when the counter hits 0 has its own conditions. I need to check that they don't also depend on red. A test should run a blue-turn timer to 10 and confirm the alert shows exactly once. It should run it to 0 and confirm that the buttons close, and in PvP that the abstain path runs. It should also confirm that a red timer reaching 0 triggers neither.